The test that starts "The Radar" game and waits for the stats request waits for the incoming connection in a way that can leave a stray, unfinished accept behind when nothing connects in time. The wait should stay bounded at ten seconds and fail cleanly without leftovers.

Today the test starts an asynchronous accept on the listener, blocks on the task with Wait(10000), and then reads accept.Result. If the form never connects, the assertion fails, but the accept task is still pending. When the listener is torn down afterwards, that task probably faults with nothing observing it, which can leak into later tests or the finalizer. Mixing a blocking Wait with an async API also adds a task to the test for no benefit.

I'd rather ask the listener's socket directly whether a connection is pending. Server.Poll takes microseconds, so 10000000 keeps the same ten-second limit. When Poll reports the socket readable, a synchronous AcceptTcpClient returns at once, and when it doesn't, no accept is ever started, so nothing is left dangling. The rest of the test, reading the request line and comparing it against the expected STARTGAME URL for The%20Radar with the form's InstallID, stays as it is. The test should still pin down that the connection arrives within the limit and that the exact request line matches.